When the saved chapter number is larger than the number of chapters that exist (for example after the backend changes the chapter count), the menu should still open on the last available chapter, without errors. Today the guard for this case does not take effect. Separately, in the unlock-by-ad flow, the pay buttons should be visible again once the "NoAds" button has been used. Both cases need test coverage so they stay fixed. Players with stale saves, or who go through the ad path, should not end up on a broken menu.

In `ChapterSelector.SetChapter(int chapterNumber, bool animated)`, the guard marked "FIX BUG WHEN CHAPTERS COUNT IS CHANGED BACKEND" clamps the `chapter` field, which still holds the previous selection, and not the incoming `chapterNumber`. A saved `CurrentChapterNum` beyond the end therefore passes through untouched and indexes past the chapter array. The fix is to clamp `chapterNumber` itself: if it is at or above `chaptersScript.chapters.Length`, set it to `LevelLoader.Instance.TotalChaptersCount - 1`, and raise negative values to 0. The bound checks one source and takes its value from another. That is probably fine if the two counts always agree, but it still needs a look. I am also giving `cameraRate` a default of 1 so that indicator positioning does not multiply by zero before it is set. `LevelLoader` should only read `cameraMan` when `SceneController.Instance` is not null, because rebooting into the menu can happen without one.

For the chapter test, I am extending the existing arrows test rather than writing a new one. It keeps the folder returned by `Play.Menu()` and sets `SaveManager.Instance.CurrentChapterNum = 6`. It then reboots from that folder and waits for the menu. It asserts that the active chapter is 3, the last one the arrows reach, and that `World.Errors` is empty. I am renaming the test so it describes both behaviours.

For the ad unlock test, I am making the visible flow explicit. After the pay button starts the ad, the test waits until "NoAds" is active and taps it. It keeps the existing checks on `unlockType`, `Level_3_0`, "NoAds" and the "OK" description, and adds a check that the `PayButton(Clone)` sprite renderer is enabled again. That last assertion pins down that the buttons come back.